The nutrition-supplement and module-selection code of the CtrlDietory dietary screen is hard to read and maintain. Its fields, controls and helper methods carry meaningless names like iwRtiB68ai, uIwYnb18gf, HOZYTA6BSr and PJftSLkkfi, so nobody can tell which is the canteen, the calculation-mode selector, a grid or a supplement routine. Tests that look controls up by name read just as badly. Every member should have a descriptive name that matches what it holds or does, consistent with the other parts of the class. The screen must behave exactly as before.

This part of CtrlDietory holds several handlers. One runs the nutrition supplement. Another prints the report. There are handlers for the module and detail grids, for adding and removing selected dish types, and for opening the module popup. None of them can be understood at a glance. The supplement handler checks whether `iwRtiB68ai` is empty, reads the selected item of `uIwYnb18gf`, and calls `PJftSLkkfi` when the value is "0" or `IhktwHYBUo` when it is "1". You have to trace every name back to its declaration before the logic makes sense. The print path reads `kE7QebEtJY`, `gBUQIfp7jJ` and `hD9tjjVBrF`. The module handlers juggle `R6uYWGbvWB`, `HOZYTA6BSr`, `OHuY5r0YoA`, `eqLY7dv39h` and `vGCYu2NfCG`.

The fix is a pure rename. Each member gets a name that says what it is. The canteen selection becomes `canteenNo`. The calculation-mode radio group becomes `rgCalcMode`. Judging by the grid columns and the per-500-people comment elsewhere, the two supplement routines probably compute per 500 people and per person, so they become `SupplementPer500` and `SupplementPerPerson`. The reference-table builder used by `SumForSameCode` becomes `GetReferenceTable`. The menu food grid and view become `gcMenuFood` and `gvMenuFood`, and the end-date editor becomes `dtpMenuEndDate`. The module grids become `gridViewModule`, `gridControlModuleDetail`, `gridViewModuleDetail`, `gridControlSelected` and `gridViewSelected`. Their columns become `colCheck`, `colDishTypeName` and `colSelectedDishTypeName`, and the popup edit becomes `popupContainerEditModule`. These names follow conventions already used in the class, such as the `cb`, `gc` and `col` prefixes and `gridViewSelected_CellMerge`. That makes handler names and control names line up.

I am not restructuring anything. I leave alone the duplicated `Properties.Items[SelectIndex].Value.ToString().Trim()` comparisons and the string-concatenated module filter in `GetModuleDetail`. Mixing behavioural edits into a rename would make any regression hard to pin down. The control flow, the messages and the data handling all stay identical, and only identifiers move.

The main risk is missing a reference. These fields are shared partial-class members. They are declared in the designer partial, which already needs the matching renames. They are also used in other partials, for example where `cbCanteen_EditValueChanged` assigns the canteen value and where the meal combo is filled. Each of those places has to switch to the new names, or the project will not compile.

A second risk is code that reaches members by string, and the compiler will not catch that. The tests call `Get<GridView>(screen, "...")`, `Grid(screen, "...")`, `Type(...)` and `Call(...)` with literal names, so every literal has to be updated. Event wiring in `InitializeComponent` is a related case: handler method names that the designer hooks up must keep resolving. I also need to check that no new field name collides with an existing method or field. `popupContainerEditModule` and `popupContainerEditModule_Click` are distinct names, so they are fine. `gridViewSelected` and `gridViewSelected_CellMerge` are distinct as well.

The existing screen tests already pin the behaviour. They cover opening a saved menu, checking the begin and end dates and the food grid contents, computing the purchase plan quantities, and printing the report, among other cases. After the rename, these tests should pass with unchanged assertions, with only the lookup strings updated. That run shows the renamed members still point at the same controls and routines. If a test exercises the supplement path with both calculation modes, or the module add and remove handlers, that is worth doing too. Those paths lean most heavily on the renamed fields.